In the Coin behaviour, the per-frame shadow update and the trigger handler each set up locals that nothing reads: a downward ray, a hit, a layer mask, and a Player lookup. They mislead readers into expecting a raycast or player-specific logic. They should go, with behaviour unchanged.

In the update path, Coin builds a Ray from transform.position pointing down, declares a RaycastHit, and sets a LayerMask of 1024. Then it moves on to the shadow blend, which is driven only by Mathf.InverseLerp over the coin's y between 0 and 12. Nothing in the code shown ever casts that ray or reads hit or mask, so they look like leftovers. In the trigger handler for layer 8, it fetches a Player component into a local. Then it gives coins through GameManager's GiveCoins(worth) and plays collectCrumb without using that player.

I'll simply delete these locals rather than try to make the raycast drive the shadow height. Wiring it up would change visible behaviour, and this is a cleanup pass like the renames elsewhere. Removing the GetComponent call also drops a small per-collection cost. Shadow scaling, fading and coin awarding should stay the same. A quick check that collecting still awards worth and plays the crumb is enough.